Every presentation-model link class looks up its managed link by reading four bytes into a raw native model pointer and doing its own handle lookup and cast. Callers should be able to get the link from the model's GCHandle alone, with one behaviour shared by all link classes.

Today `PositionTypePresentationModelLink.LinkFrom` takes a `galnenia.view_model.PositionTypePresentationModel*`. It returns null for a null pointer. Otherwise it adds 4 bytes to reach the `galnenia.model.Usable` part and passes that to `Module1.ejq`, whose purpose is unclear. It feeds the result to `ReferencesHandle.GetSecond` and casts the object to the link type. Other link classes repeat this with small variations, some calling `getSecondPartId_()` directly. So each one depends on the 4-byte layout assumption and needs unsafe code. I want `LinkFrom` to take the model's GCHandle as an `IntPtr` and delegate to a shared generic `LinkOf<T>`, which follows the handle's callback data back to the link. Keeping per-class pointer arithmetic would leave the layout coupling scattered across many files.

The null case must survive. `LinkOf` still needs a look to confirm that `IntPtr.Zero` yields null rather than throwing. The old explicit cast threw `InvalidCastException` on a link of the wrong class, so I should decide whether the generic helper keeps that. Every caller that passes a native pointer has to change to pass the handle. Tests should cover a zero handle, the round trip from model to its own link, and a handle whose data belongs to a different link class.